Several places in the status-bar and register handling code follow the same wasteful pattern. They create a fresh ProgressBar, TextBlock or byte, then straight away overwrite it with the real value, which is the status-bar item or the register readback. Some also carry casts that do nothing. Each time the code allocates a WPF control that is never used. It also reads as if a new control were being built and shown, which confuses anyone maintaining the status-bar index logic.

I want these spots reduced to direct declarations, with the same behaviour and no throwaway objects.

Today, in this file, each status-bar update follows one pattern. It builds a `ProgressBar` with `new ProgressBar()` and then on the next statement replaces the reference with `statusBar1.Items.GetItemAt(6) as ProgressBar`. The first object is never attached to anything and is simply discarded. The register handling does the same kind of thing on a smaller scale. `byTmp` is initialised with `new byte()` before being set from `sPreCcfgReg.adwRegVal[0]`, and `byTemp` is set to 1 before being overwritten with `m_sMotorParamCfg.m_sOhterCfg.bySpdCtrlMd`. `bw.RunWorkerAsync((int)i32OptVal)` also casts a value whose name suggests it is already an int, so the cast is probably redundant.

None of this is a functional bug, but the throwaway controls cost allocations. Worse, they suggest to a reader that a control is being constructed. That matters because the comments here already warn that index 6 is fragile and that the `as` cast returns null if the status bar items are reordered. I plan to collapse each pair into a single declaration with the real initialiser. I considered keeping the declarations separate and only dropping the `new`. Declaring and assigning in one statement is clearer and matches how the `Duration` and `DoubleAnimation` locals right below are written.

On edge cases, the behaviour has to stay identical. The `as` casts stay `as`, so a reordered status bar still gives null and then fails at `BeginAnimation`, exactly as it does now. I am not changing that here. Removing the cast on `i32OptVal` is only valid if the variable is already declared as an int. Probably it is, but the declaration still needs a look. If it were some other numeric type, the boxed argument handed to the worker would change type, and the DoWork handler's unboxing would break. For `byTmp` the cast `(byte)sPreCcfgReg.adwRegVal[0]` stays, so the mask with 0x3f that follows sees the same value.

The same pattern appears in the sibling windows, so I am cleaning them at the same time. The `p2`/`p3` and `prg2`/`prg80`/`prg100` progress bars and the `tbeTime`/`statusDeviceTime` text blocks get single declarations. Redundant `(ushort)0`, `(uint)` casts on register arrays go too, along with an unused `byTmp` read of register 0xF4 whose value a comment already says is not used. The comment there is adjusted so it no longer names the dropped variable. The pass-through call itself stays, so the hardware interaction is unchanged.

There is no new behaviour to test. Regression checks should pin down a few things. The progress bar at index 6 should still animate to 70, 90 and 100 in this flow, and the elapsed-time text block at index 3 should still update in the others. The value written back after masking `byTmp` should be unchanged. The background worker should still receive `i32OptVal` as an int.